When an entity's reference navigation is empty, such as a record with no linked branch, store, economic group, product or parent, asking for that navigation through the controller fails with an error. The user should get an empty result. The same problem affects every navigation helper in this controller, across all the romaneio, adjustment, item, log and detail entities. Optional relationships are normal data, so an unset link should not break the request. Any comment that describes the null case should match what actually happens.

Each navigation helper in this controller has the same shape. It calls `query.GetPropertyValue(navigation)` and gets back a plain object. If that object is an instance of the target entity, such as `TBC_FILIAL`, `LJV_LOJA`, `PRD_SKU_PRODUTO` or `STK_ROMANEIO`, the helper wraps it in a one-element array and returns it with `AsQueryable()`. Otherwise it casts the object to `IEnumerable<T>` and calls `AsQueryable()` on the cast. The comment on the first helper says a null reference "falls to that cast and returns null". That is not what happens.

When a reference navigation is unset, `result` is null. The `is` test fails, so control goes to the else branch. Casting null to `IEnumerable<T>` works and gives null, but `Queryable.AsQueryable` rejects a null source and throws. So every optional single-valued link that has no value probably turns into a server error rather than an empty answer. A collection navigation that was never filled in would fail the same way.

I want the null case to give an empty sequence. I also want it to keep the `IQueryable<T>` shape the callers already handle. Returning null from the inner branch is the obvious alternative, and it is what the stale comment claims. I don't want that. The helper already returns null from its outer else for a separate condition, and I don't want the two cases to look the same to callers. Callers would also need a null check that they do not need for an empty set. An extra `if (result == null)` branch in every helper would work, but it repeats the same thing many times. Putting `?? Enumerable.Empty<T>()` right after the cast is the smallest uniform change. The cast binds tighter than `??`, so the coalesce applies to the cast result, and both sides have type `IEnumerable<T>`. `Enumerable` lives in System.Linq, which these helpers probably already import for `AsQueryable`, but I should confirm that.

This applies to every helper, not only the ones with comments. That includes the duplicated `STK_ROMANEIO_AJUSTE_INTEGRACAO`, `STK_ROMANEIO_AJUSTE_INTEGRACAO_ITEM` and `PRD_SKU_PRODUTO` variants in the different sections, plus `TBC_GRUPO_ECONOMICO`, the item log, `STK_ROMANEIO_AJUSTE`, `STK_ROMANEIO_AJUSTE_DETALHE` and `STK_ROMANEIO`. I'll correct the first helper's comment so it says a null reference yields an empty sequence. The other comments only describe the single-versus-collection rule and can stay as they are.

There are edge cases. A non-null result that is neither the entity type nor an `IEnumerable<T>` still throws `InvalidCastException`. That behaviour is unchanged and probably means the wrong navigation name was passed, so I'll leave it. An empty but non-null collection already works and is not affected. The outer `else return null` paths keep their current behaviour. Callers probably treat an empty queryable the same way they treat an empty collection navigation. Whether that produces an empty array or a not-found response depends on the routing or serialization layer, which is worth checking.

A test should take an entity whose reference navigation is null, call a helper such as the branch or store one, and assert that it gets a non-null queryable with zero elements and no exception. Companion cases should check that a populated reference still comes back as exactly one element, and that a populated collection navigation such as items or logs passes through with the same count and contents. One helper from each section would catch a missed call site.